TripNetException and TripSqlException each carry their own status or fault-code field in a different shape, so callers cannot read an error code uniformly across the library. Every exception should expose its code through the standard HResult that all .NET exceptions already provide.

Right now TripNetException keeps the server's status in a private m_nStatus and exposes it through a read-only Status property, which stays 0 when the text-only constructor is used. TripSqlException does the same thing with its own Code field and also holds a Context string. Code that handles errors generically has to know each exception type to get at its code. Exception already has an HResult that its subclasses can set, so I assign the status to it in the (int, string) constructor and remove the field and the Status property. The text-only constructor leaves HResult at the base class's default, which is probably not 0, so callers that checked for a zero Status need a look.

Removing Status and Code breaks callers. I need to find every use of them in the project and switch each one to HResult. TripSqlException's context argument is no longer stored anywhere, which I should note. A test should construct TripNetException(status, text) and assert that HResult equals status and Message equals text.